The Google image provider misbehaves in two cases. When a name contains reserved characters such as '&', '#' or '?', they go into the search URL as they are, so the query is cut short or changed and the search returns the wrong images. And when a name has no matching entry in EntityPhotos, processing carries on past the "no photo" check instead of stopping. Names should be searched exactly as written, and a missing entry should be treated like finding no photos.

Right now the name is put into Google's image query URL with only spaces swapped for '+'. Everything else is passed unescaped. An '&' starts a new parameter, a '#' turns the rest into a fragment, and non-ASCII text is left to the driver to handle. I would rather encode the whole name with WebUtility.UrlEncode than add more Replace calls, because it already turns spaces into '+' and escapes the reserved characters, so simple names still produce the same URL as before. That needs a using for System.Net. A test should check that a name with '&' or '#' gives a query string with those characters escaped, and that a plain "First Last" still becomes "First+Last".

The second problem is the guard before persisting. It only returns when entityPhoto is not null and has no photos, so a name with no EntityPhotos entry falls through with a null entityPhoto. Code further down probably dereferences it, or at best persists nothing meaningful. I'll change the guard so a null entityPhoto also logs "No photo found" and returns, and fix the comment where entityPhoto is looked up to match. In the same set of changes, PhotoSelected is now set only after a photo passes validation, so it always refers to a photo that passed the validator. A test should confirm that a name missing from EntityPhotos returns early without persisting anything.